In the floor tests, the spot where the player is placed before a thing ("12 in front of it") is worked out separately in two places: once where the player is stepped before the thing, and once in the line-of-sight check. If one copy changes and the other does not, the sight check would test a spot the player never stands on. The two places should always agree.

Today the two-argument StepBefore overload sets the player at thing.position - thing.forward * 12. InSight rebuilds that same expression, adds Vector3.up * 6 to make an eye, and casts toward the collider's bounds centre. InSight exists to confirm that nothing solid stands between the thing and the eye of a player placed by StepBefore, so it is only right while the two expressions match. Nothing ties them together, so editing the distance in one place would quietly break the check.

I'll pull the expression into one small static helper that both places call, with a comment saying it is where StepBefore places the player when no spot is given. I could have InSight call StepBefore itself, but that would move a real player through the game host for a pure geometry query, so a shared helper is cleaner. The three-argument StepBefore and the up-6 eye offset stay as they are. Behaviour does not change, so the existing tests that use these paths should pass unchanged and no new test is needed.